The code that parks spheres outside the world hard-codes its heights. Pickups and projectiles are parked at Y = -1000, and anything above Y = -500 counts as in the world. The same numbers probably appear elsewhere and can drift apart. These heights should be defined once and shared, so parking and the in-world check always agree.

Right now the parking base positions for pickups and projectiles use a literal -1000 for Y. The in-world test returns true when entity.Position.Y > -500. The comment above that test explains that the -500 threshold only works because parked bodies sit at -1000 or lower. The two numbers depend on each other, but nothing in the code ties them together. If someone moves the park height, or adds deeper levels, the check fails without any warning. I want a shared underground Y and a shared minimum in-world Y on GlobalAccess, since that is where other code already reads global state. Keeping private constants in this file would not help other systems that probably park or test against the same heights.

The values must stay exactly -1000 and -500, with the strict greater-than comparison unchanged, so behaviour does not move. The X offsets (0 for pickups, -10 for projectiles) and the VERTICAL_STACKING_OFFSET of -5 also stay as they are. The comment that quotes -1000 and -500 should still hold. Other call sites using those literals need a look. A test should check that a parked pickup and a parked projectile both fail the in-world check, and that a body just above the threshold passes.